The "FilterName" and "FullSignatureName" options in the signer are served by accessors named SetPolicyIdentifier, GetSignatureName, GetSignatureText and SetSignatureText, with backing state named policyIdentifier and certificateSubject. Those names do not say what the values are: a signature filter name and a full field name. Readers are misled by this. Rename everything so the names match the values, and keep behaviour exactly the same.

Right now ResetDefaults in this signer subclass seeds "nsoftware.SecurePDF" through SetPolicyIdentifier. The "FilterName" option reads GetSignatureName(index) and writes SetPolicyIdentifier. "FullSignatureName" goes through GetSignatureText and SetSignatureText. In the base class these really handle the signature filter (fed to handler.SetFilterName in ApplyFilterName) and the field name (read from signatures[index].GetFieldName()). The PdfSignature member CertificateSubject actually holds the built field name. So the code works, but a name like "certificate subject" or "policy identifier" misleads anyone who reads it. That matters because a real policyName field lives next to these.

I'll rename the base members to SetSignatureFilterName/GetSignatureFilterName, GetFilterNameAt, GetFullFieldNameAt and SetFullFieldNameAt, the fields to signatureFilterName and fullFieldName, and PdfSignature.CertificateSubject to FullFieldName. Then I'll update every caller: this class, the sibling option handler, the other ResetDefaults override, the parser that fills the signature, and LoadFromSummary with its doc comment. Other callers probably need a search too. A test should pin down that the default filter name and the per-index and negative-index query/set behaviour stay the same.